When the HMI menu tree is built, the menu that contains LAC is always dropped. That is fine when LAC is its only entry, but it also drops menus that hold other entries. Those menus should stay visible, with only LAC taken out. Calling Build more than once on the same manager should also give the same result every time.

Build clears m_SharedList, then finds the LAC node, blanks its text and calls LACNode.Parent.Remove() with no condition. The comment above that call says the parent should go only when LAC is its only child, but the code does not check this. Any sibling parameter, for example LSP added to V3_AccessLevel, disappears along with the parent. The fix is to remove the parent only when LACNode.Parent.Nodes.Count == 1. LACNode.Remove() still runs in every case, so LAC never shows. I keep the count check before removing LAC, because the parent must be tested while LAC is still one of its children.

Build also never resets menuList, though it resets m_SharedList. A second call on the same manager probably finds stale entries from the first build, so I clear menuList at the start as well. The test should add LSP to V3_AccessLevel, call Build again, and assert that V3_AccessLevel holds exactly LSP. This covers both the kept parent and the repeated build.